The security module still uses the old names for the existing-item, security-handling and deploy options. The wizard and the rest of the code now use the new option values, so the two no longer agree. Security should follow the user's choice again. When an incremental migration runs with "overwrite all" or "overwrite mapped", the target ACL should be replaced or merged as chosen.

Today the ACL-applying code only clears or merges the target's ACL when OptionHandleExistingItem is past OverwriteLists and equals MergeLists. It then branches on ReplaceSecurity versus MergeSecurity. The deploy-options method falls back to AdvancedSecurity. Elsewhere the option values are now Overwrite, IncrementalMigration, IncrementalMigrationUpdateProperties, and OverwriteAll/OverwriteMapped/None for security. The wizard sets OverwriteAll or OverwriteMapped only in the incremental "security only" mode. These checks therefore compare against members the rest of the code no longer sets. I map each old name to its current one rather than adding a translation layer, so there is one vocabulary throughout: MergeLists becomes IncrementalMigration, ReplaceSecurity becomes OverwriteAll, MergeSecurity becomes OverwriteMapped, and the fallback becomes SourceItem.

The "greater than Overwrite" part of the condition depends on the enum's ordering. That ordering still needs a look. A test should pin down three things. Incremental migration with OverwriteAll calls RemoveAllEntry. OverwriteMapped keeps the extra entries already on the target and removes only the ones that come from the input. The default deploy option is SourceItem. The rest of the project should be searched for leftover old member names.